The game controller is full of stacked casts that make simple calls hard to read. A typical case is a component fetched as CellItem_e109W2G1, then cast again to ItemBase_e109W2G1 just to call GetID or SetBasePosition. SlotPoint_e109W2G1 lookups are cast to the same type twice. The surrounding scripts have the same habit with collider, Transform and UnityEngine.Object casts. I want these expressions reduced to the single cast they actually need. The game must behave exactly as it does now: slot IDs, base positions, line checks, star marks and stamps all unchanged.

Right now almost every place in the controller that touches a cell item does the same thing. It calls GetComponent(typeof(CellItem_e109W2G1)), casts the result to CellItem_e109W2G1, then wraps that in a second cast to ItemBase_e109W2G1 before calling GetID, SetBasePosition or GetBasePosition. This shows up in the "user" and "rooster" branches that assign base positions and send SetID to the slot points, in the loops that match items to slots, in the question check, in ActionObject, and in SetRoosterStarMark and SetRoosterStamp. The slot checks driven by checkArray and checkBadArray do something even odder: they cast the SlotPoint_e109W2G1 component to SlotPoint_e109W2G1 twice. None of this changes what runs. It only makes each condition about twice as long as it needs to be and hides what is being compared.

The outer ItemBase_e109W2G1 cast is an upcast. It works today, so CellItem_e109W2G1 must be assignable to ItemBase_e109W2G1. That means calling GetID, SetBasePosition and GetBasePosition straight on the CellItem_e109W2G1 reference resolves to the same members. The one thing I need to check before I rely on that is whether CellItem_e109W2G1 redeclares any of those three methods with `new` instead of overriding them. If it does, dropping the upcast would switch the call from the base version to the derived one. If the methods are plain or virtual, the result is identical. The double SlotPoint cast is a pure no-op either way.

I considered caching each component in a local variable, since the same GetComponent call often appears twice on one line, for example in ActionObject, which fetches the CellItem once for GetOwner and again for GetID. That would read better and save a lookup. However, it reshapes control flow, and I want this pass to be mechanical and obviously equivalent. So I keep every GetComponent call where it is and remove only the redundant outer cast. I also keep the explicit (CellItem_e109W2G1) and (SlotPoint_e109W2G1) casts, because GetComponent(typeof(...)) returns Component and the method calls need the concrete type.

The edge cases stay as they are. If GetComponent returns null, the call still throws a null reference, just as before, because the cast chain never guarded against null. The tmpUI lookup after the foreach can still be null if no item's ID matches the slot's ID, and that is unchanged. Comparisons keep their exact form, such as GetID() >= 0 on slots and equality against questionManager.ReturnQuestion(i) and nowCorrectAnswer().

The same cleanup belongs in the sibling scripts. Those files wrap SphereCollider, BoxCollider and MeshCollider lookups in an extra (Collider) cast before setting enabled. They cast t.transform to Transform, or to Component before reading gameObject. They also compare through (UnityEngine.Object) casts against null. Removing those casts is also neutral, with one thing to confirm: the null comparisons must still go through Unity's overloaded equality on the declared type, so that destroyed objects still compare as null. In DragObject_lv1_Review_3rd_C2, successPoint probably has a UnityEngine type, so successPoint != null keeps the same meaning, but I should confirm its declared type. One edit in Stage3Paper_242C1 picks up space indentation where the file uses tabs, and I should make that consistent.

For verification, a play-through test should pin down the following. After the initial layout, each user and rooster slot receives the ID of the item placed on it. Completed lines are counted the same way for both checkArray and checkBadArray. Tapping a user UFO whose ID equals the current correct answer triggers the success dialog and marks and stamps the matching rooster item. A wrong ID must not trigger any of that. The colliders toggled in the other scripts should still disable and enable exactly as before.